The round tests cover little more than climbing and scoring. Nothing checks the rising hazard (the "HURRY UP!" warning, its speed-ups, and a catch that ends the round on the results screen with score, floor and stats). Nothing checks pausing by button, back key or the application going to the background, with resume and quit. Nothing checks the best-floor marker or the celebration when the best is beaten. These paths need tests before they regress unnoticed. The climbing test also asks for 30 floors in one run, which is more than its checks need and could be eased.

`StartRound` always waits a second and presses the Play button on the Start screen, then StartGame on the booster picker. It then waits up to 6 seconds for the Game screen to show "GO!" on the countdown. That works for a first round after `Play.Boot()`. A second round started from the results screen's PlayAgain button probably lands straight on the booster picker, where pressing "Start/Panel/Play" has nothing to hit. So I want the Start press to happen only when `Play.Screen` is "Start", and the rest of the flow to stay shared. The "GO!" text may also appear before the game logic counts as running, so the wait should also require `Play.Game.IsGameRunning`. Tests that measure movement or pausing right after the countdown then do not race the start.

For the hazard, I climb until `RisingDeathLine.IsRising` and check that the warning sign reads "HURRY UP!". I record `CurrentSpeed` and climb until it grows, then check that the warning text changed. That ties the speed-up to a visible warning. Ending the round is then a matter of standing still. I put it in a helper, `FallAndSkipTheRescue`, because two tests need it. It lets go, waits up to 30 seconds for the Kickback rescue offer, presses Skip, and waits for `GameContext.PostGameStateName`. I use that constant rather than a literal so the test follows the real state name. On the results panel, the Score and Floor texts should match the round's numbers formatted by `TextUtility.FormatInteger`. The profile should show one game played and an all-time best equal to this round's floor.

Pausing has three entry points. The Pause button should switch to the "Pause" screen and freeze the player. I compare `Movement.Position` before and after a one-second wait, and after Resume the position should move again. Escape should toggle pause on and off. `Engine.SetApplicationPaused(true)` should also land on Pause. Quitting from there should go back to Start without counting the round, so `GamesPlayed` stays 0. Comparing exact positions is only safe if the player really stops. A small drift would show up as a failure, and that is the behaviour I want to hold.

For the best floor, a first round climbs to at least floor 5 and falls. The recorded best should equal that round's highest floor, and with one session the average floors per session should equal it too. After PlayAgain, the "BestLine" object should sit at `TowerLayout.GetHeightAtFloorLevel(best)` plus 2.25. This is an exact float comparison, so it depends on the line being placed by that exact formula. The "HighscorePopup" should start high, above 20 in local y, and slide down below 4.5 once the player climbs past the best. I assert that the new highest floor really exceeds the old one, so the popup move can't pass by accident.

The existing climbing test demands floor 30, a score of at least 300, and a camera above 100 within 40 seconds. Those targets are higher than the checks need. The multiplier change, the score text, the coin text and the floor height can all be seen well before that. I lower them together to floor 20, score 200 and camera y above 80, so the three stay consistent with one another.

Nothing outside the tests has to change, as far as I can tell. I should still confirm that the panel paths, "WarningSign/Text", "Kickback/Panel/Skip", "Game/Pause" and the Pause panel buttons exist under those names. I should also check that the profile resets between tests, since the assertions assume a fresh `GamesPlayed` count.